The device application service does not yet do the work its contract promises: device CRUD, creating devices from a model or from linked assets, managing a device's data-source tags and extended properties, and reading realtime tag access. Equipment screens and integrations need these operations to work.

Today the device service file imports only logging. Whatever sits in it cannot use repositories, paged DTOs, query helpers, data-source tags, extended properties or realtime storage, so it cannot carry out the device contract. I will build it on ABP's CRUD application service. It needs Volo.Abp for business exceptions, the DTO and service namespaces, the repository abstractions, and Volo.Abp.Linq so queries run through the async executer rather than being tied to one provider. It also needs the project's query extensions, the device DTOs, the data-source and device-tag types, the extend-property services and RealtimeStorage.

Tag reads should go through the repository's WithDetails. The in-memory device-tag repository only fills the DataSourceTag navigation there, and it already hides tags whose device is filtered out by tenant or soft delete. Tags with no DataSourceTagId must not fail. Tests should pin down that listing tags returns only visible devices' tags with the navigation loaded. They should also check that creating from a model makes exactly the requested count of devices.